The CentralNic plugin has bare numeric limits scattered through the order logic: the two-nameserver minimum and the 1–10 year registration period. The same is true of credential length, response size, price years and gateway return codes. These should live in one named place, so they can be reviewed and changed consistently without altering behaviour.

In the order operations, the nameserver check refuses with InvalidNameservers when normalisation returns null or yields fewer than 2 entries. IsPeriod accepts years in the inclusive range 1 to 10. Both bounds are literals, and the same kind of magic number appears in the connection credential check, the HTTP body cap, the zone pricing year key and the return-code branches. I'm moving this file onto the shared CentralNicLimits values (MinNameservers, MinYears, MaxYears) that the sibling files also use. I'm not giving each class its own private constants, because then the limits would stay spread out.

This is a pure refactor. MinNameservers must be 2, MinYears 1 and MaxYears 10, or the behaviour shifts silently. The doc comment on IsPeriod still describes 1 through 10, so it must stay in step. The file probably needs a using for the Configuration namespace, as the others get. Tests should cover the boundaries: one nameserver is refused and two are accepted, and periods of 0 and 11 are refused while 1 and 10 pass.